The container tracking popup's page class derives from the code-behind but cannot build its grid. The column and row helpers (the from-name/address column, the to-premise-code combo column, premise list columns, the to-name row) are private, so the page cannot reach them. The page also has no way to supply the from-name/address edit template. The code-behind should only provide reusable building blocks. The filter setup and the empty header-filter handler should come out of it, so the page assembles its own grid, editors and data sources consistently.

Today the code-behind for container_tracking_popup does two kinds of work. Page_Load sets dt_contianer_tracking.FilterExpression from the "osr" and "con" query values, doubling single quotes and throwing if either is missing. gridView_HeaderFilterFillItems is an empty handler. Alongside these sit private factory helpers: CreateFrNameAddressColumn, CreateToPremiseCodeColumn, CreatePremiseListColumn and AddToNameRow. The page class, tm_order_container_tracking_popup_aspx, inherits from this class and builds its tree in its own __BuildControl methods. Because the helpers are private, it cannot call them and would have to duplicate the column setup.

I want to change the helpers from private to protected rather than make them public. Protected lets the derived page call them without widening the class's surface. The from-name/address column needs an edit template that the page owns, which it calls its control208. So I want an empty protected virtual hook, BuildFrNameAddressEditTemplate(Control container), that the column wiring can refer to and the page can override. An abstract member would force the class abstract, and I'm not sure that fits how the page class is instantiated, so an empty virtual is the lighter choice. I'm removing Page_Load and the empty header-filter handler from this file. I still need to check that the filter on dt_contianer_tracking is applied somewhere else. I also need to check that no markup or event wiring still names gridView_HeaderFilterFillItems, or the page will fail to compile.

In the same pass, the popup menu script should call cb_container_tracking_p instead of gv_trip_details, since that callback panel is what handles the popup_menu commands here. Tests should check three things. The page still renders the to-premise combo and from-name/address column with the override's template. Opening the popup with matching osr/con values shows only that container's rows. Each menu command reaches the callback panel.